ImportSurfaces calls SurfaceStore through member names that are unclear and read like hash strings. That makes the read, stamp and write order hard to follow. The call should use the store's readable load, position and save API. The comment already promises that order, and behaviour must stay the same.

Today ImportSurfaces makes three calls on SurfaceStore. The first reads from source using offset and version. The second assigns ResourceIds.GetInt(103086) to a property. The third writes to target. The members used for these have unclear names. The comment above them says the sequence matches the other stores: read, stamp, then write. The names give a reader no way to check that. The fix is to call the store's Load, StreamPosition and Save members instead. The arguments and their order stay exactly as they are. I keep the literal ResourceIds lookup rather than folding in a constant, because the rest of the code reads values the same way.

This is a naming change, not a logic change. I still need to confirm that these names exist on the SurfaceStore type. Other call sites in the project are moving to different names too, such as Enabled, IsOn and FormatAngle, so this fits with that work. A test should import a file that has surfaces and check that the target record matches what came out before. The stamped position value matters most.